The registry write that points the Autodesk texture library at a folder is copied in two places: the test helper that creates a new document and the example program's model loader. Both should share one definition, so the key path and value name cannot drift apart.

Right now the test helper NewDocument opens HKLM "SOFTWARE\\WOW6432Node\\Autodesk\\ADSKTextureLibrary\\1" with CreateSubKey. It sets LibraryPaths to the "textures" folder inside the new test directory. The example Program does the same when it loads a model, using the textureLibrary path from the model JSON. If the key or value name changes in one place and not the other, tests and the example would look for textures in different places. I want to move this into a public static SetTextureLibrary(folder) on ExportExample.Program and call it from both places. Once the test file uses it, it no longer needs Microsoft.Win32 and imports ExportExample instead.

I could keep a separate helper in the test project, but Program already owns this logic, and the tests probably already reference ExportExample for the loader. Behaviour does not change: it is still a machine-wide write that needs rights to HKLM. A test should check that after NewDocument, LibraryPaths holds dir\\textures.